When an ACD path is parsed into group and subgroup names, the group name can come back as an empty string, or with stray spaces around it. The group name should be null when there is no group and trimmed otherwise, so callers get consistent, comparable names.

The parser splits sACDPath on the configuration object separator. In the two-part case, as in "3.main.motor", it sets subGroupName to null and assigns groupName directly from notValidBeforeFirstSeparator. If that text is empty, the caller gets "" and not null, even though "no group" is meant. In the general case, groupName is the raw Substring up to indexOfFirstDocConfigurationObjectPathSeparator, so any whitespace next to the separator stays in the name. Lookups and comparisons on the group name can then fail in ways that are hard to spot.

The fix is small and local. An empty group in the two-part branch becomes null, and the substring in the general branch is trimmed. I leave the subgroup handling and the later parsing alone. I'm not sure whether notValidBeforeFirstSeparator is already trimmed upstream, so that needs a look. If it isn't, a whitespace-only group would stay non-null. Tests should cover a two-part path with an empty group, which should give a null group, and a general path with padded whitespace, which should give a trimmed group.